The constructors of PlayerPrefRepository and PlayerPrefRepositoryS take a parameter named `id`. The value is really a key prefix for stored items and for the index key. Callers reading the signature or using named arguments get the wrong idea. The parameter name should say what the value does.

Today both constructors take `string id = "KeyValueStore_"`. They store it in `_keyPrefix` and build the index key as "Indices" plus that value. The existing comment in PlayerPrefRepository already says that two repositories with the same prefix share items and index. So the value is not an identifier of one instance, and calling it `id` hides that sharing. The fix is a rename to `keyPrefix` in both classes, which matches the `_keyPrefix` field. I am not adding a second overload or an extra parameter that would keep `id` for compatibility. That would only keep the confusing name around.

Behaviour stays the same: the default value, the prefix stored and the index key built are unchanged, so existing PlayerPrefs data keeps its keys. The one thing that can break is a caller using the named argument `id:`. I still need to search the project for such calls and update them. A test should check that the same prefix yields the same index key ("Indices" + prefix) under the new name. It should also check that two instances built with one prefix see each other's items.